The competition tests print an "ERRS" line with the current scene and every collected host error just before checking that the error list is empty. This debugging output clutters every test run, and the failing assertion already reports what went wrong. The international competition test is also weak. Its group-stage check accepts any control whose text is "3", which depends on simulated results. Its knockout check looks for a "1/8 finals" label. Both checks should confirm what the screens actually present, so that a pass means the screen is right.

Seven tests in CompetitionTests end the same way. They call System.Console.WriteLine with "ERRS", Host.Scene and Host.Errors joined by newlines, then Assert.Empty(Host.Errors). This pairing was probably useful while the tests were being written. It serves no purpose now. When Assert.Empty fails, xUnit already lists the offending collection. On success, the print only adds noise to the run log. I am deleting every occurrence and leaving the scene and error assertions unchanged.

The international competition test needs more thought. After the first league day, it opens the International menu and asserts Shown("Group A") together with Host.Controls.Any(c => c.text == "3"). A "3" somewhere on the screen is a loose signal. Points after a single round depend on simulated results, and a lone "3" can turn up by coincidence in many labels. I want a check that holds whatever the results are. It should also prove that the group tables are populated across the screen, not just in one cell. Requiring at least four controls whose text is "1" fits that. It matches something I expect every table to show, such as a first-place rank or one game played, in each group. Before relying on it, I still need to confirm which column produces those "1"s and how many groups the screen lays out. The ">= 4" bound is deliberately a floor, not an exact count, so other stray "1"s cannot break it.

After the loop clicks "nextbutton" for days 2 through 6, the test checks that fase becomes 2 and that rounds 7 and 8 hold 16 matches. It then opens International again and expects "1/8 finals". I am replacing that with "Round of 16", which I expect is the wording the knockout view uses for this stage. I am also adding the "newGUI/pastilla_qualifying01" badge as a second sign that the bracket rendered, rather than an empty page with a header. Shown in this class needs a look. If it compares only c.text, as the helper in the career tests does, then a texture name will never match. In that case Shown has to consider texture as well, or this assertion needs its own texture lookup.

I considered leaving the "3" check and adding new checks next to it. That keeps the result-dependent flakiness, so I am replacing it instead. I also considered pinning exact standings from the database, as the league test does with its ordered query. For a screen-level check, that is heavier than needed, because the fase and match-count queries already cover the database state.

The test should pin down four things. Group A and the multiple populated tables appear after day one. The competition advances to fase 2 with 16 knockout matches. The knockout screen shows the Round of 16 heading and the qualifying badge. No host errors are collected. The other competition tests keep their existing assertions, minus the prints.